In the resumable download code for the video-only and audio streams, the local that holds the remote stream's total length is called `file`. That is misleading, because it is a byte count and not a file or a path. It sits right next to the real file handle `dl` and the path variables. This makes the progress and resume logic harder to read and easy to misuse. Please give it a clear name that says what it holds. Behaviour must stay exactly the same.

In both download blocks, the video one that writes to `videoOnlyFile` and the audio one that writes to `audioTempFile`, the code opens the local file as `dl` and the remote stream from `ytc.Videos.Streams.GetAsync`. It stores `stream.Length` in a local named `file` and starts `vsz` at `dl.Length`. If `vsz >= file`, it reports 1. Then it seeks both streams to the current local length and copies in chunks, reporting `(double)vsz / file` after each read. The name `file` suggests a path or a handle, when it is really the total byte size used as the denominator. Next to `dl` and the `...File` path variables, that is confusing.

I'll rename it to `totalsz`, which sits well beside the existing `vsz`. I'll apply it in both blocks so they stay mirror images. A deeper cleanup could pull the duplicated copy loop into a shared helper. That would remove the copy-paste, but it is a larger change than this naming problem needs, so I'm keeping it to a rename. Each `file` local is declared inside its own `using` block, so the new name cannot clash between the two. I still need to make sure nothing else in those scopes is already called `totalsz`.

Nothing about the logic changes. The comparison stays `>=`, and the division stays a double division of `vsz` by the total. Existing behaviour, such as the loop still running after reporting 1 when the file is already complete, is left as it is. Tests should pin down that progress values are unchanged: a fresh download climbs toward 1, and a resumed partial download starts from its existing fraction.